The bonus and fever button managers store the button's spawn point in a variable called `randomPosition`. The position is fixed, not random, so the name misleads readers. The bonus file even needs a comment to explain this. Rename the variable so the code says what it does, without changing where the button appears.

In BonusButtonManager the button's local position is built from the panel's width and height. It is half the width to the left plus a 150 margin, and half the height down plus a 180 margin, which assumes a centred pivot. So it lands at the same offset from the bottom-left corner every time. The variable holding it is still called randomPosition, and there is a comment that has to open with "not random despite the name" before it describes the placement. The name is the real problem. I'll rename it to spawnPosition and trim the comment to describe only the placement. FeverButtonManager computes the same vector under the same name, so I'll rename it there too to keep the two consistent.

This is a pure rename. The arithmetic, the localPosition assignment and the localScale reset all stay the same, so behaviour should not change. No new test is needed beyond confirming both managers still compile. I'll also check whether anything else in the project refers to randomPosition.